Pressing "start optimisation" again while a run is still in progress corrupts that run. The second call wipes the piece and board lists and resets flags under the busy worker, so pieces go missing from the plan. A repeated start should leave the running plan untouched.

Right now `kaishiyouhua` does a lot before it asks whether `BackgroundWorker1` is busy. It sets `tingzhiyouhuaflag` to 1, clears `yuanshicpdazong` and `yuanshiypdazong`, and resets values such as `ypcpinyuY1` and `bolidaoyuliaoflag`. Only after all that does it bail out. The guard's own comment says a second run is never started while busy. But by the time it exits, the worker is already reading lists that were just emptied and flags that were just reset. The second call does nothing useful and breaks the first. The simplest fix is to move the existing `IsBusy` check to the very top of the Sub, so a busy call returns before touching any state. I considered snapshotting the lists into the worker instead, but that is much heavier when the intent is simply to ignore the call. Moving the check also keeps it ahead of the later section where runtime errors are skipped, which is probably better for a guard anyway.

The test harness needs a way to call `kaishiyouhua` twice back to back. The test should use a small job, 5 and 9 pieces on one board size, and check that every part is still cut. It should also check that `jieguo3` reports 14 pieces, so losing data under a busy worker would show up as a wrong count.